The interop wrapper files for the Obj vertex-data types name the wrapped Aspose.CAD type through a generic alias, `TSelf`. In the texture-index wrapper, you cannot tell from any cast, type check or `typeof` in the body that the type is `ObjVertexTextureIndex`. You have to scroll to the top. A search for the type name also misses all of these uses, and `TSelf` reads like a generic type parameter, which it isn't. Each wrapper should refer to its wrapped type by that type's own name. Runtime behaviour must stay exactly the same.

Today this file aliases `Aspose.CAD.FileFormats.Obj.VertexData.Index.ObjVertexTextureIndex` as `TSelf` and uses that alias throughout. It appears in the casts in the `TextureIndex` getter and setter, in the `is TSelf managedSelf` pattern matches of the conversion routines, in `btp_IsAssignable`, in the cast that re-wraps an instance, and in the `typeof(TSelf)` handed to `GenericMarshaler.FromObjInstance` in the type-getter. Every one of these places means the same concrete type. None of them says which type that is.

Nothing is functionally broken here; the problem is legibility. `TSelf` is the conventional name for a self-referencing generic parameter. A reader skimming `is TSelf` or `typeof(TSelf)` could assume the method is generic or shared across wrappers. Grepping for `ObjVertexTextureIndex` to find where the Python bridge touches that class turns up only the `using` line, not the places that actually cast, match or construct it. The sibling wrappers for `ObjVertexIndex`, `ObjVertexTextureNormalIndex`, `ObjVertex` and others have the identical problem. So I'm treating this as one rename across the whole set, not a one-off.

I'll keep a single-type alias but give it the type's simple name, and replace every use of `TSelf` with it. The code offers two other routes. I could write the fully qualified `Aspose.CAD.FileFormats.Obj.VertexData.Index.ObjVertexTextureIndex` at each site, but that makes the already long marshaling lines much harder to read. I could also import the whole `Aspose.CAD.FileFormats.Obj.VertexData.Index` namespace, but that brings in every type from it. It could probably collide with names that exist in or near the `WrpNs_` wrapper namespaces. An alias keeps exactly one extra name in scope, and that name is now self-describing.

There is one edge case I need to verify rather than assume. The alias sits at compilation-unit level, while the code lives inside `WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Obj.WrpNs_VertexData.WrpNs_Index`. C# name lookup checks the members of the enclosing namespaces before the outer using aliases. If that wrapper namespace, or one enclosing it, declares a type whose simple name is `ObjVertexTextureIndex`, it would silently win over the alias. The casts would then target the wrong type. I'll check that the wrapper classes use distinct names, and the build will confirm it. An alias name that matches the target's own simple name is itself legal.

Everything else in the file stays as it is. The comment on the getter about a returned 0 being indistinguishable from a stored zero index stays as written, and so do the `try`/`catch (PyInterruptContextException)` structure, the `0b01` and `0` return codes, and the `GenericMarshaler` calls. The same mechanical substitution goes into the other Obj vertex-data wrappers, each using its own type name (`ObjVertexIndex`, `ObjVertexTextureNormalIndex`, `ObjVertex`, and the rest). I need to be careful to catch every `TSelf`, including the constructor sites (`new TSelf(...)`) and the `Equals` argument cast in `ObjVertex`. If one is missed, the build fails immediately, which is a useful safety net.

Since the intent is zero behaviour change, the main check is that the project compiles with no remaining `TSelf` references. Any existing tests over these bindings should pass unchanged. A worthwhile pin is that the type-getter still returns the handle for the Aspose `ObjVertexTextureIndex` type, because that is a place where a lookup mistake would be subtle rather than a compile error. It is also worth checking that `btp_IsAssignable` still accepts an instance of the wrapped class and rejects an unrelated object.